Each symbology configuration control uses its own spelling for the structure-ID values: ANSIMH10_8_2, ANSI_MH108, ANSI_MH_10_8_2, None, and so on. Some of them also pull in unrelated Morpheus namespaces. All of these controls should use one shared set of StructureIDType names, so the settings read and write consistently and the code builds against the single definition.

In this control the StructureID property's getter returns StructureIDType.ANSIMH10_8_2 when radioButtonANSIMH is checked. Otherwise it returns StructureIDType.None. The setter first checks radioNone, then checks the ANSI radio only for ANSIMH10_8_2, so HIBC and any other unsupported value fall back to None. Sibling controls name the same concept ANSI_MH108, ANSI_MH_10_8_2, or StructureIDANSMLABELINGSTANDARDMH. The enum is being consolidated to ANSIMH and NONE, so every reference has to move with it. The using directives for Verifier.Morpheus.GUI and Verifier.Morpheus.Device probably exist only to supply the old type, and I'm dropping them. I'll still check whether anything else in the file needs them.

I'm keeping the behaviour exactly as it is. Only the names change: None is still the fallback, and HIBC still maps to None here because this control has no HIBC radio. The other controls, and the check-digit ones that switch to Modulo43/Modulo10/None, need the same renaming. A test should round-trip ANSIMH, NONE and HIBC through the setter and getter and expect ANSIMH, NONE and NONE.